Two problems show up when a tile moves between playlist entries. After 停止, or after an entry that fails to load, the next file plays but the tile still shows it as paused. This happens because no pause change ever arrives when the engine's pause flag stays the same. Also, pressing N on the last entry, or the previous-entry key on the first, puts a "再生エンジンがコマンド…" error on the status line, even though nothing went wrong. The tile's paused state should always match the engine after a load, and stepping past either end of the playlist should do nothing quietly.

Today `paused` is updated only when the engine reports a change to its pause property. The post-load refresh already fetches several optional properties in one `Task.WhenAll`: edition-list, current-edition, hwdec-current, codec and decoder-desc. It then checks `loadGeneration` and `closing` before applying them. Pause is not among them. So when a load leaves the engine's pause value unchanged, no event fires and the tile keeps whatever it held before. That happens after 停止, or when a broken file is skipped and the next one plays.

The cheapest fix is to add "pause" to that same batch and set `paused = Bool(extra[5])` next to the edition fields. It goes under the existing generation/closing guard, so a stale load cannot overwrite newer state. I am not putting it under the decoder-version condition, because that gate only concerns the decoder fields. The alternative is to have stop or the failure path force a pause notification. That would need a fix at every path that can reach a load. Reading the property once per load covers all of them. I will add a short comment saying why pause is read there, because otherwise it looks redundant with the observed property.

For the playlist keys, "weak" already makes mpv do nothing at either end of the playlist, but it still answers with an error. `ActTask` shows non-cancellation errors on the status line, which is where the spurious message comes from. I will wrap `playlist-next` and `playlist-prev` in a small helper that sends the command with "weak" and swallows `MpvCommandException` only. Other failures, such as the engine being gone, still surface. Catching it inside the action keeps `ActTask`'s general behaviour for every other command unchanged. The existing comment about "weak" moves to the helper.

The test should continue from the existing paused-clip scenario. It triggers 停止 through the 再生 menu and waits for the tile to report unavailable. It then appends a file of 4096 zero bytes plus the real clip and waits until the clip is available and advancing. It asserts the tile is not paused. Then it presses N on the last entry and waits a moment. It asserts that no label starts with "再生エンジンがコマンド" and that the tile is still not paused.